The "Rewrite .meta file GUIDs for Unity 5" menu command has no test. It should change nothing when the user answers no at the confirmation. On yes it should give each .meta a fixed GUID based on the asset's path. Running it a second time should not rewrite or list files that are already done. Users need their asset references to stay stable.

I want a test that drives the command through StandIn.run, with the menu path followed by the dialog answer. The first run answers "n", and I compare the P31RestKit.dll.meta contents as text with what was there before. Next, a single scripted session runs the command twice, answering "y" both times. The expected GUID is ZendeNor.GuidUtility.Create over UrlNamespace with the asset path "Assets/Plugins/P31RestKit.dll", without the .meta suffix, formatted as "N". I assert that the file now contains "guid: " followed by that value. I also check that character 12 is '5', which pins the name-based version 5 form and not some random GUID.

The "only once" part matters most. If the command recomputes and rewrites files that are already converted, users would see every file reported again. So I count how often "file: Assets/Plugins/P31RestKit.dll" appears across both runs and expect exactly one. If that fails, the command probably needs to skip .meta files whose GUID already matches the one derived from the path. That needs a look in the command itself.